The shared device-communication-setting model (SSL protocol type included) now belongs to SequenceGeneralBrowserLibrary instead of SequenceScanLibrary. The MessageScanBrowser 3.5 converter still reads the SDK-side type from SequenceScanLibrary, so it no longer lines up with the other version converters. It needs to accept the general-browser model and map its SSL protocol type onto the 3.5 message type.

Today the 3.5 converter imports the SequenceScanLibrary DeviceCommunicationSettingNS namespace for its input model. After the generic copy, it assigns input.SendSetting.SslProtocolType and input.ReceiveSetting.SslProtocolType straight onto the message-side result. Each assignment is guarded by a null check on the input section. Once the input comes from SequenceGeneralBrowserLibrary, the SDK-side SslProtocolType is probably a separate enum from the one in MessageScanBrowser3_5Library. A direct assignment would then fail to compile, so each side needs an explicit cast to the 3.5 SslProtocolType.

I'm keeping the existing using alias SDKIF for the message namespace. I'm fully qualifying the target enum in the cast to match how the 1.0, 1.1 and 3.6 converters handle it, rather than adding another alias. The cast goes by numeric value, so both enums have to keep identical underlying numbers; that should still be checked. The null guards stay as they are. They rely on the copy having created result.SendSetting and result.ReceiveSetting. A test should round-trip each SSL protocol value on the send and receive sides, and check that a null section is skipped.